In the cornucopia panel, when the count jumps to 20 or more, the 5, 10 and 15 milestone boxes do not light up unless they were already lit earlier. A player arriving with a high count sees only the 20 box gold. Every reached milestone should show as lit.

Right now the 5, 10 and 15 box checks each carry an upper bound of mCount < 20. Because the sprites are never reset to normal0, a box that was lit at a lower count stays lit. But if the first refresh the panel sees already has a count of 20 or more, none of the earlier conditions pass. Then only Box20 is switched, in this same block of checks. The progress bar is fine, since it clamps at 20, so a count of 25 shows full while the boxes below it stay dark.

The fix is to drop the upper bound so each box only checks that its milestone has been reached. I am not adding resets or branching on 20, because lit boxes already persist. A test should refresh with a fresh panel at counts of 20 and 25 and expect Box5, Box10 and Box15 all to be gold_normal1. I also need to update the comment so it describes the new behavior.